The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through a bare `Main.GameInfo`. That name can resolve to the wrong type when another `Main` is in scope. The TypeInfos lookups should always reach the framework's own Main.GameInfo, so these classes build and behave predictably.

Each implementation class, such as impl_0d66_bnet__HttpRequest..., overrides TypeInfos by calling Main.GameInfo.GetTypeInstanceInfos with a numeric id (3430 here, 15747 and others elsewhere). The class lives in NetScriptFramework.SkyrimSE.Implementations, so the unqualified `Main` is resolved by walking outward through namespaces and usings. If some enclosing namespace or imported scope also holds a type or namespace called Main, the lookup probably binds to that one or becomes ambiguous. I prefer not to rely on lookup order or add using aliases to every file.

So I write NetScriptFramework.Main in full at each call site. That keeps the `GameInfo.GameTypeInstanceInfo` return type and the ids unchanged. It is one textual edit per file, repeated across many generated classes, in both expression-bodied and block-bodied getters. I should also check the generator template, if there is one, so new classes emit the qualified form. A build of the assembly is the real check, along with confirming that TypeInfos still returns the same entries for a known id.